Material and prefab cloning across the client still wraps every Unity Instantiate call in a (Material), (GameObject) or "as" cast. These casts are redundant, add noise, and an "as" can hide a wrong type as null. The calls should read cleanly with the same behaviour.

In ClientVikingsBoatsSetup, the sail material is cloned once from VikingMaterialSail when MaterialSail is null, and then cast with (Material). The same pattern shows up elsewhere: CrestLayout's composite material, the terrain grass material, the wheat fur layers, the creature shadow and colour meshes, projector materials, and swarm effect GameObjects. Each one uses an explicit cast or an "as" conversion on the result of Instantiate. The generic Instantiate overload already returns the argument's type, so a Material in gives a Material out and a GameObject in gives a GameObject out. The casts only add clutter. The "as" form is worse because it would quietly turn a type mismatch into a null that fails somewhere later.

I'm dropping the casts so the calls bind to the generic overload. I'm not adding helper wrappers for this. Nothing else changes: the null check, the SetColor calls for _ColorPrimary and _ColorSecondary, and the shared-asset protection all stay as they are. The main check is that every argument is statically typed as Material or GameObject. If any field turns out to be declared as Object, the call would return Object and fail to compile, so I'll confirm that with a build. A useful test is that recolouring the sail leaves VikingMaterialSail's colours unchanged.